In the media presentation models, the types `MediaStatus` and `TranscriptLineType` are referred to by their bare names. The project probably sees more than one type with each of those names, so the references are ambiguous or could bind to the wrong enum. These references should point clearly to the intended enums, so the models build reliably and keep their current meaning.

Right now `MediaModel.Status` is declared as a bare `MediaStatus`. In `MediaPositionEstimate`, the backing field, the `ClosestTranscriptLineType` property and the constructor parameter all use a bare `TranscriptLineType`. How these resolve depends on which namespaces are imported. A matching type probably exists in more than one namespace, and that is what makes the names ambiguous. I'll qualify them as `MinuteTraqMisc.Enums.MediaStatus` and `M2Common.TranscriptLineType`. I could remove or alias imports instead, but other code probably relies on those imports. Fully qualifying the few affected declarations is narrow and can't change what anything else resolves to.

The same fix has to be applied wherever these models meet other code. That means `IMediaPresentationService.UpdateStatus`, `AddUpdateMediaFile` and `UpdateMediaStatus`, `TranscriptLineView.LineType`, and the return type of `TranscriptView.GetMediaPositionFromTimeEx`. Otherwise the signatures may no longer line up. I should check that the two `MediaStatus` enums, if both exist, have the same members and values. Otherwise the serialized status could change. A test should check that `MediaPositionEstimate` returns the line type it was given, and that a status round-trips through serialization unchanged.